The generator plugin's registration loop names its loop variable `additionalUnitTestProviders` (plural), even though each pass handles a single extra provider name. This makes the registrations misleading to read. I want the name to reflect one provider per pass, with no change in what gets registered.

The loop walks `SupportedAdditionalUnitTestProviders.List`. For each entry it registers `SpecRunGenerator` as an `IUnitTestGeneratorProvider` under the key `SpecRunUnitTestProviderName + "+" + name`. It also registers `UnitTestProviderSpecificFeatureGenerator` keyed by the bare name, which the multi provider resolves by label. The variable is a single string per pass, but the plural name reads like a collection. At the call sites, `"+" + additionalUnitTestProviders` looks as if a whole list is being appended to the key. I'll rename it to the singular `additionalUnitTestProvider` and leave the registration keys and types exactly as they are.

This fits a broader naming tidy-up. In the runtime plugin, the hard-coded "SpecRun+" literal is being replaced with `SpecRunUnitTestProviderName + "+"`, which probably resolves to the same prefix, so generator and runtime keys should still match. That equality is the thing worth pinning down in a test: the generator and runtime sides must register under the same combined key for each supported provider. Beyond that, the rename is local and needs no new test.